On level 40 the goo rises in steps as the player hits each switch, and dying is supposed to reset it. But if the player dies in the pit after the last switch and before the goo's final rise has happened, that rise probably still goes ahead once the level has reset. That leaves the goo higher than it should be. A death before that last rise should cancel it, so the goo stays put after the reset.

The existing goo test drives level 40 with a script: load, touch the switch area at 800 320 four times with waits between, and show the goo after each of the first three touches. It then checks the platforms and, after a long wait, the state that follows a reset. It never covers dying while the final rise is still pending. My guess is that the rise is scheduled on a delay when the switch is hit, and the death reset does not drop that pending step, so it fires after the reset and moves the goo anyway. I would rather cancel the pending rise in the death or reset handling than have the rise check the goo's state when it runs. The reset is the event that invalidates it. A guard inside the rise would have to guess whether a reset happened in between. I still need to check a rise that is already under way at the moment of death, and that later switch presses still schedule rises as normal.

For the test, I'll pull the switch sequence into a constant so the existing run and a new run share it exactly. The new run adds a long touch at 160 320, which walks the player into the pit, then waits 10 seconds. It asserts that the fourth goo line starts with (-15.00, -14.00, meaning the cancelled rise never happened. The existing assertions stay as they are.